Selecting a lane currently counts as a range selection, so it overwrites the remembered previous range type. Only range-like selections (segments, lane sections, surfaces, scenery sections) should do that. Separately, a road must never end up without any lane section.

In RoadSelectionTypes, Lane sits between LaneSection and ScenerySection, with Surface after ScenerySection. Surface and ScenerySection must become the previous range type, but a lane is not a range along the road. That it currently counts as one probably comes from the enum's position. My fix is to swap Lane and Surface, so the range kinds (LaneSection, Surface, ScenerySection) sit together ahead of Lane and HeightPoint. That keeps the ordering meaningful and avoids keeping a separate list of range types. Swapping changes the numeric values, so I still need to check anything that persists or casts these values, and any switch statements that depend on order.

The theory test already covers HeightPoint keeping Segment as the previous type. I will change that case to Lane, which is the case that actually regresses. For lane sections, the test already removes the copied section at index 1. I will then assert that RemoveAt(0) on the single remaining section returns false and leaves exactly one lane section, which pins down that the last section is refused.